Count and the command-keyed UsageCount indexer belong to the native ICommandPool, but today they are reachable only through an ICommandPool2 reference. Code holding a plain ICommandPool or a CommandPoolClass instance cannot get the entry count or a command's usage count. Both should be available there, and the vtable slot order should stay correct.

Right now ICommandPool declares only Exists, FindByUID, UID, Command and Created. Count and the UsageCount indexer sit on ICommandPool2, and CommandPoolClass puts them in explicit ICommandPool2 implementations. A ComImport interface gets its vtable from declaration order, and the native slot order puts Count and UsageCount first. So ICommandPool is missing its first two slots, and any call through it likely reaches the wrong entry. I move both members to the top of ICommandPool with the same DispIds and the IndexerName("UsageCount") attribute. ICommandPool2 still has to declare the base members again, because ComImport does not inherit slots. There I mark those copies `new` so they hide the base ones instead of conflicting, and I update the comments.

On CommandPoolClass I add public virtual Count and UsageCount members. They serve ICommandPool the same way the public Exists, FindByUID and Created already do. The explicit ICommandPool2 members stay as they are, and the summary on those explicit members now lists the new public ones. A test should read Count and UsageCount through an ICommandPool reference and check that they match the values read through ICommandPool2. Exists and FindByUID through ICommandPool should still reach the right slots.